In the couple ranking scroll list, the per-row update method names the fetched slot `component`. This generic name hides that the object is the couple ranking row. I want it renamed to say what it is, so the method reads more clearly for whoever maintains the ranking screens. The rows must look and act exactly as before.

In OnUpdateItemControll, the ItemRankingCoupleSlot on the row's GameObject is stored in a local called `component`. The method then picks a medal sprite from SprRefer for ranks 1 to 3, calls OnUpdate with a delegate that forwards userSeq and coupleSeq to onDetailCallBack when it is set, and sets the view position on each gradationNickName entry. The name `component` only tells me what GetComponent returned, not that it is the couple ranking row. I want to rename it to `slot`, which matches the type's name, and use it at the two places it is read: the OnUpdate call and the ArrayEvent call.

This is a purely local rename, so nothing outside the method has to change and no behaviour changes. The rank sprite lookup, the rank - 1 index, the callback wiring and the 2.35f / -4.45f view position all stay as they are. Compiling is the main check, since a missed occurrence would fail to build. A visual check of the couple ranking list would confirm the rows are unchanged.